SwitchToTitleScreen in the Yargis code takes its first parameter as "intoShown", a misspelling of "introShown" that appears in the signature and the XML doc comment. Its local session variable is named only "t". The method should read clearly, with the parameter spelled as what it means and a descriptive local name. Nothing about how the title screen session is built or chosen should change.

Today SwitchToTitleScreen creates a TitleScreenSession and switches it in through GameSession.Switch. It copies the misspelled intoShown flag into IntroAnimationShown, may try to load a random opening level into Level and LoadedLevel, calls GenerateTitleScreen when needed, and returns the session. The logic is fine; the problem is readability. "intoShown" suggests something other than the intro animation, the doc comment repeats the typo, and the single-letter "t" is easy to lose among the try/catch and the level-choice branches. I will rename the parameter to introShown in the signature, the param tag and the assignment, and rename t to session everywhere it appears. That covers the declaration combined with the Switch call, the IntroAnimationShown assignment, the Level and LoadedLevel assignments, the GenerateTitleScreen argument and the return.

This is purely a rename, so control flow stays as it is: the generate flag, the forceNoLoad condition and the catch block are untouched. Renaming a parameter breaks callers only if they pass it by name, as in intoShown:, so I still need to search the project for that form. Positional calls are unaffected. I will leave the doc comment's other wording alone. No new test is strictly needed. If one exists or is added, it should pin that IntroAnimationShown on the returned session equals the first argument, and that the returned object is the session that was made current.